The J14 town-reaction test covers two separate behaviours: the bubble after a stage is failed with the last heart, and the bubble after a clear following five failures. It should be narrowed to the last-heart failure case only, and renamed to match, so it says plainly what it checks.

J14 currently plays two scenarios in one run. First it fails a stage with the last heart and waits until the bubble shows interaction_levelClearFail_1. Then it closes everything, refills hearts with the "하트 가득 충전" dev command, sets BasicStorage.AccumulatedStageFailed to 5, plays a stage, and waits up to 40 times 30 frames for interaction_levelClearHard_1. The second part depends on writing storage state directly and on the town choosing that particular line. Combined in one test, a failure there is hard to tell apart from the last-heart check, and the test name claims both.

I'll drop the second scenario and rename the method to J14_TownReactsToAStageFailedWithItsLastHeart. The last-heart check stays unchanged, including its 40-iteration wait for interaction_levelClearFail_1. The hard-clear reaction then has no coverage here. If it is still wanted, it should probably live in its own test, and it's worth checking whether one already exists.